When connecting to a server profile, a bad IP address or a non-numeric port makes the connect attempt fail silently. The buttons stay disabled and the user gets no feedback. The user should see why it failed and be able to try again.

Right now, when a profile is selected, the handler disables all buttons through EnableButtons(false, false, false). It then passes the raw Ip string and int.Parse of the Port string to parent.control.Connect. If the port doesn't parse, or Connect throws, the bare catch swallows the exception. The buttons stay disabled, because the comment says only the Connected or Disconnected paths re-enable them, and those probably never fire after a failure. The Ip string is never checked at all. I'll validate it up front with IPAddress.Parse and pass its ToString on, so a malformed address throws into the same catch as a bad port. That's simpler than adding a separate validation path.

In the catch I'll re-enable the buttons with EnableButtons(true, false, false). I assume that mirrors the disconnected state, but I should confirm it against the Disconnected handler. Then I'll show a message box saying the IP or port may be wrong. One caveat: the catch also covers any exception from Connect itself, so the message is approximate. A test should feed an invalid IP and a non-numeric port and check that the dialog appears and the first button is re-enabled.